The managed I2C wrapper fails when it runs in a 64-bit process. Each transfer method copies its packet array into unmanaged memory, then walks that memory by turning the allocated pointer into a 32-bit integer. On a 64-bit host the address may not fit. The walk then throws an overflow or writes the packets through a truncated address. I want every transfer path to build its packet block correctly whether the process is 32-bit or 64-bit. The behaviour on 32-bit hosts must stay as it is, because callers on both architectures depend on these wrappers.

Each of the transfer methods in ManagedWrappers.I2C follows the same pattern. It allocates a block with Marshal.AllocHGlobal, sized as Marshal.SizeOf of one packet times the packet count, and stores it in internalI2CTransferBlock.packets. It then reads the address into an int local through IntPtr.ToInt32. In the loop it casts that int back to IntPtr and calls Marshal.StructureToPtr for each packet. The comment above the first occurrence says outright that the arithmetic "relies on 32-bit addresses".

That assumption is the whole problem. In a 64-bit process IntPtr.ToInt32 throws OverflowException when the address does not fit in 32 bits. Even an address that happens to fit is held in a type that cannot represent the rest of the address space. Per-packet offsets are added to that int local inside the loop, so the offset arithmetic has the same limit. None of this depends on the I2C data itself. Any transfer can fail depending on where the allocator places the block.

The smallest fix is to widen the local to long and read the address with ToInt64. ToInt64 works on both 32-bit and 64-bit processes. The existing (IntPtr)ptr casts still compile because IntPtr has an explicit conversion from long, so the loop bodies stay unchanged. I could move to IntPtr.Add, or to Marshal.OffsetOf with IntPtr throughout, and that would be more idiomatic. It would also touch more lines in six near-identical methods for no functional gain. Keeping a numeric local matches how the rest of each method is probably written, and it keeps the change mechanical.

There are six places in total: the commented first one plus five copies at the later methods. All of them must change, or one transfer path stays broken on 64-bit. I'll update the comment so it no longer claims a 32-bit dependency. The increment inside each loop presumably adds Marshal.SizeOf of a packet to ptr. An int added to a long promotes cleanly, but I should confirm no loop assigns through an int-typed intermediate. I also need a look at how these methods later read packets back or free the block. If any of them also converts a pointer with ToInt32, or the internal struct declares a pointer field as int instead of IntPtr, that is the same bug in a different spot. The internal packet struct's own layout on 64-bit (any embedded pointers) is worth checking separately.

A test should run each transfer method in a 64-bit process with at least two packets. It should check that the call completes without OverflowException and that the unmanaged block holds each packet, unchanged, at successive offsets of the packet size. Running the same test in a 32-bit process guards against any regression there.